The test projects talk to the test database through several separate helpers. The web tests use one with Scalar, Insert, Table and Unique. Some library tests use another that needs a follow-up select to find a new row's id. At least one web test file opens its own MySqlConnector commands with @p0-style parameters. The result is duplicated plumbing, two placeholder styles, and fixtures that are written differently in every file. I want every test, web and library alike, to use one shared database helper with the same calls and the same ? placeholders, and every test should still pass unchanged.

In this settings test file, every database touch goes through SiteDb. Stored reads one column from DataCollectorService with SiteDb.Scalar. The device fixtures come from SiteDb.Insert, which returns the new id used later in the CheckedDeviceIds assertion. Unique suffixes come from SiteDb.Unique. The row checks compare SiteDb.Table(...).Rows[0].ItemArray against object arrays. Setup updates such as "update ExcludeSMSDays set ExcludeDays=?" also go through Scalar, and its return value is ignored. Other test files do the same jobs in their own ways. One library test inserts through PeopleSql.Execute and then selects the id back by short name. One web test carries a private Exec over MySqlConnector with @p0/@p1 names.

The problem is fragmentation rather than a failing test. Each style has its own placeholder syntax and its own way to get an identity, and probably its own connection handling. A fixture written in one file cannot be copied into another. I'm moving everything onto one shared helper that offers Scalar, Insert returning the id, Table, Unique, and a Run for statements whose result nobody wants. In this file the edit is purely a rename from SiteDb to TestDb. The SQL text, the ? placeholders and the arguments all stay exactly as they are.

I could simply make the other files use SiteDb. However, the library tests probably sit outside the web test namespace, and a name tied to the site reads wrongly there. A neutral shared helper that both projects reference seems cleaner. It also lets the MySqlConnector using in the upload test go, along with the Org lookup-by-name round trips in the library test.

The edge cases are mostly in the callers that change placeholder style. With @p0, one value could be bound twice. With positional ?, it has to be passed twice and in order. So the Companies insert needs login, login. The Devices insert must pass serial, "N" + serial, serial to match DeviceFName, DeviceSName, SerialNumber. Insert's return value lands in long variables in one file and in int in others. Widening from int is fine, but the company and user ids are later passed back into Run as parameters, and that must still bind correctly. The Table assertions here compare against literal ints, strings, a DateTime and 1/0 flags. The shared helper therefore has to hand back the same CLR types SiteDb did, for example ints rather than booleans for the flag columns and DateTime for SendSMSForFirstInLastRun. Otherwise these ItemArray comparisons break without any logic having changed.

Scalar is used here for updates as well as selects. The new helper should tolerate that and not demand a result. The alternative is moving those calls to Run, but I'm keeping this file to a rename so its behaviour stays identical. Unique must still produce values distinct enough that the Devices serials and DeviceLogsInterval values don't collide across runs, because the tests depend on that. Other files that still reference SiteDb or PeopleSql need a look. The old helpers should go once nothing uses them, so that nobody returns to them.

No new test is needed for the helper itself. The existing suites pin it down: the device ids saved as a+","+c+",", the full settings row, the excluded-days strings, and the 500 status on an empty date. The ids matter particularly, because they check that Insert really returns the identity of the row it just wrote. The library Org fixture now relies on that same return value. I'll run both test projects in full, since a type or parameter-order slip shows up only as a failing assertion elsewhere.